BMO's analyze screen cannot be opened in a real battle that the player scene builds. The screen the battle controller is given has only its cancel and toggle buttons. It has no level, health, weakness rows, immunity rows, name, tip or status-effect panel. The arena also has no analyze camera to frame the enemy being looked at. Today the analyze test has to assemble its own camera and battle. I want the player scene's battle to carry a complete analyze screen and camera, so that analyzing works in the game's own battle and can be tested there.

Right now the battle controller's setup gets its analyze prefab from a bare Template<AnalyzeController> named "Analyze". Only m_cancelButton and m_toggleButton are filled in. Everything else the controller reads is left empty: the icon arrays, the level and health texts, the health fill and its list of elements. Arena() builds a BattleCamera and assigns it, but it never gives the arena an analyzeCamera. Opening the analyze screen in that battle probably runs into null references as soon as the controller tries to fill its panels or move the camera. The test works around this by building an AnalyzeCamera itself and patching arena.analyzeCamera by hand.

I'll move the analyze screen into its own builder that returns the controller, and call it from the battle controller's setup. I'm making the root with Prefab and adding components to it rather than using Template. That way an Animator and an AnalyzeTextController, with an empty m_groupFactAssociations, sit on the same object as the AnalyzeController. The controller probably expects to find them there. The builder fills in the buttons, then nine attack-type icons, two arrow icons and nine bunk-effect icons. It adds the level text, a single-entry health text array and the health fill image.

The element list is where the real structure is. The weaknesses container gets one AnalyzeAttackTypeElement for each AttackType from Physical to Jinx. Each row has its own Animator, four images named after their fields, a strength text, and "Awesome" and "Weak" anchors. The immunity container gets one AnalyzeBunkImmunityElement for each of the eight single-bit BunkEffectType values, built as 1 << bit for bits 0 to 7. This leaves out None and All, which are not single bits. Each row has its icon, text, background image and two background sprites. The bunk-effect container starts with no elements but gets a descriptor. That descriptor is an AnalyzeTextElement of type BunkEffectActive with two text fields and its own Animator. The name header and the tip are one-field text elements. A small AnalyzeText helper builds these text elements, so the name, tip and descriptor share one shape.

For the camera, I'll build the AnalyzeCamera in Arena() next to the BattleCamera. It gets an Animator, a CinemachineStateDrivenCamera as m_camera, and three child virtual cameras named LookAt0 to LookAt2, one per enemy slot. Then I assign it to a.analyzeCamera. This is the same construction the test does today. Putting it in the arena means the game's battle has it, and the test no longer has to. The other choice was to keep patching it per test, but that leaves the player scene unable to analyze.

Edge cases to watch. Iterating from Physical to Jinx assumes those two values bound the attack types the controller indexes. The nine-sprite arrays should probably still be checked against how the controller indexes them. The immunity loop assumes exactly eight single-bit effects, which is worth confirming against the enum. The row names come from the enum's ToString, so each row is easy to find by name.

The test should now run on the game's own battle on Finn's first turn, leaving out BMO's action. It should analyze two Fire Giants and pin down the following. The first giant's name, level and tip show. Ice shows as strong against it, flames as weak and physical as neutral. It is immune to everything but Boggled and Frozen. The arena's analyze camera looks at that giant. There is one immunity row per effect and none for All. RB moves to the second giant only after the panel has hidden, and B ends the screen.